A member's saved interface style, such as Victorian, is not in effect when the desktop app starts and restores their sign-in. It only shows up once they open Settings. The saved theme should be applied as soon as the account signs in, so the app looks the way the member chose from the first screen.

Right now the session builds the shared NativeUserPreferencesCatalog and the theme service, but nothing pushes the saved interface preferences into the theme. So the palette stays at its default until the Settings page loads them. I plan to call theme.Apply(theme.Current) right away, so the palette resources exist from the start. I'll also subscribe to Connection.Account.Changed, and on the UI thread fetch GetInterfaceAsync and apply it. That should happen only on the transition from signed out to operating locally (OperatesLocally). Otherwise every account change, such as a status refresh while still signed in, would re-fetch and could overwrite a style the member just picked in Settings. A local flag tracks the previous state, and signing out just resets it, so a later sign-in applies again. OperatesLocally comes from RenvaTor.Runtime.Contracts, which needs a using.

A test should save Victorian with one backend, relaunch the head on the same root, and check that the window's RspNavy brush reaches the Victorian colour without Settings ever opening. CloudStandIn needs to expose its launch so the session can start on that root.